The doc comment on the controller family enum points readers to a notes file path for the list of spellings. That pointer should not be there: the comment should stand on its own, so readers are not sent to a file outside the code for the rule.

The summary on the family enum in VALLAREX.DiagnosticLayer.Defines says that read-outs spell one family several ways. It cites shared/notes/enum-aliases.txt for those spellings. It then says that each family is declared once and its other spellings are aliases of it, and that DIWA3, DIWA3E2, DIWA5 and VIAB stay distinct for EventListGenerator's switch. The citation is the only part that depends on something outside the code, so I drop it and keep the rule itself. I could repoint the path instead, but the sentence already states everything a maintainer needs. The remark about Enum.ToString's binary search, value order and checking the printed name under Mono stays as it is, because that is the rule a new alias must follow. No code changes here, so no test applies to this file.

This goes together with reshaping the runtime-report tests. The difference report leaves the direct CreateDifferenzReport call. It is now tested through the BDanalysis window instead: slots A and B are picked, customButtonDiffAB is clicked, and the report is read back from HTMLLink. That test should pin down that both file names appear with their read-out times, and that the class-1 difference reads 00 : 06 : 07 and not 00 : 20 : 00. PageText probably moves into the shared ReportTestHelper so both test classes can use it.